The custom controls still depend on the ZoomAndPan namespace, but only to walk up the visual tree. That keeps an unneeded dependency alive, so the using should go. The GotFocus behaviour must stay: selecting the enclosing ListView's row when a control in that row gets focus.

Right now the GotFocus handler calls `FindParentControl<ListViewItem>()` on the control itself. If it finds an item, it calls `FindParentControl<ListView>()` on that item and sets the ListView's SelectedItem to the item's DataContext. Those extension methods come in through `using ZoomAndPan`, and the using is there only for them. I want to drop the ZoomAndPan dependency from these controls, and one sibling file also still carries that using. So I'm switching both lookups to `SydeNo.InteractiveDrawing.Control.UIHelper.FindVisualParent<T>`, and I'm calling it fully qualified so I don't add yet another using to this file.

I still need to check that FindVisualParent walks the visual tree the same way FindParentControl did. I also need to check that it returns null when there is no ancestor, because the existing null checks rely on that. If it doesn't, a control outside any ListViewItem or ListView would break instead of doing nothing. Alongside this, I'm tidying unused usings in the related files. A test should focus a control inside a ListView row and assert that SelectedItem becomes that row's data. It should also cover a control with no ListView ancestor and confirm nothing changes.